TTML style references that list several ids, such as style="a b", are resolved in two separate places: once for regions and once for inline content. Each place has its own splitting and precedence logic. Both must always agree that later ids win, so this should be defined in one place.

Today the region reader splits resultOfStyle on spaces, tabs and newlines. It walks the ids in reverse and calls regionAttributes.Union on each style's attributes, ignoring the return value. So Union probably merges in place and keeps values that are already present, which is why the latest id has to go in first. SetCurrentAttributesModel reaches the same result another way. It walks the ids forward and, for each one, builds a fresh AttributesModel from that id's style, then unions the running result into it. Both give "later id wins", but nothing keeps the two in step. I will move the reverse-order version onto the parser context as a single merge method, since the context already owns StyleAttributesByStyleId. Both call sites then use it, and the region reader no longer needs System or System.Linq. The context file needs System.Linq, and I should check that StringSplitOptions resolves there.

Edge cases are repeated or stray whitespace, which RemoveEmptyEntries already handles, and unknown ids, which still throw KeyNotFoundException. A test should pin conflicting attributes in style="a b", so that b wins both for a region and for a span or p. It should also cover tab- and newline-separated ids.